The hide-if-not-used script carries clutter that makes it harder to read. It keeps an extra field that only holds an object's name for one lookup, and it casts a value that is already a float. I want it tidied up with no change in behaviour.

Right now Start copies Hidethisifnotused.name into a private string field, test, and then passes that field to GameObject.Find. Nothing else in the lines I'm working with reads test. Unless something elsewhere in the file uses it, which I should check, the field only adds state. I'll pass the name straight to Find and keep the "add each new things" comment next to that call. In Update, time is already a float, so the (float) cast in the Currenttime calculation does nothing. I'll drop it, and the division by timeamount stays a float division.

This fits the cleanup I'm doing in the other scripts, where I'm removing redundant casts, string.Concat calls and throwaway locals. Neither edit changes behaviour. Find still gets the same name, and the Animator lookups on Image and Text stay the same. A quick play-mode check that the object is still found and the fade ratio still counts down is enough.